Creating an icon from a GameObject uses only the object's name as a sprite name. When that object is a live object in the scene, such as a bike with its rider, the menu should show the object itself under the icon, not just a sprite.

Today, MetroIcon.Create(GameObject prefab, float scale) passes prefab.name to the string overload and ignores the object. That is fine for a prefab asset that only names a sprite. But a bike with its rider already sits in the scene, and the menu cannot show it that way. I keep building the sprite icon from the name as before. Then, only when prefab.activeInHierarchy is true, I parent the object's transform under the icon so it moves and lives with the widget.

Checking activeInHierarchy separates a live scene object from an asset reference. Callers like MetroButtonBuy, which pass price.LootItem.Prefab, probably still get only the sprite. One consequence still needs a look: a parented object is probably destroyed along with the icon. A test should check two things. An inactive or asset object keeps its parent. An active scene object ends up as a child of the returned icon.